The weighing-per-run screen in the production module breaks when it is opened straight from the main menu. Pressing New fails instead of starting a blank weighing, because the screen expects whoever opens it to supply the run's date and time. From the menu no one does. Opened that way, a new weighing should default to today's date and the current time, and any date and time a caller passes in should still be used. The cancel-weighing action and the grid that opens a chemical analysis also need to pass this weighing's identifier as their filter value.

Today, when the form's current event is NewObject, it fills three defaults: the clerk from Thread.Session.UserId, and the date and time from the thread's CustomValue. That value is cast to a Hashtable and indexed with "Data da Corrida" and "Hora da Corrida", and each result gets ToString called on it. The same three calls run in a second place, just before CreateNewObjectPos completes the new object. A screen opened from the menu has nobody to put those keys in the table. The lookup returns null, ToString throws, and New shows an error instead of a fresh weighing.

I want the keys to be optional, not required. Where a key is missing, the date falls back to DateTime.Today as "dd/MM/yyyy" and the time to DateTime.Now as "HH:mm". I'll use the null-coalescing operator inside Convert.ToString, so a value the caller supplies is still passed through unchanged. I considered checking ContainsKey first, or seeding the table when the form starts. Seeding would hide where the default comes from. Checking keys adds branching for no gain, since a missing key and a null value should both mean "now". Another option is to require every opener to fill CustomValue. The menu path has no run context to give, though, so that only moves the problem elsewhere.

Both call sites have to change together, the Prepare-side block and the one before CreateNewObjectPos. Otherwise menu-opened weighings would still fail depending on which path runs. The comment above the first block also has to change. It currently says the caller must supply the keys, and it should now say the keys are optional and that the default is the current date and time. The cast to Hashtable stays as it is, so a CustomValue of another type would still throw. I'm not changing that here, and its comment still holds.

There are a few edge cases. If a key is present but holds DBNull, Convert.ToString returns an empty string instead of the fallback, because only a real null is replaced. I'm not widening that now. The date and time are read from the clock separately, so right at midnight they could fall on different days. That only matters for a weighing created in that instant. The "dd/MM/yyyy" format matches how the date field shows under pt-BR, so a menu-opened weighing looks the same as one whose date came from a caller.

Two filter definitions also name no source control. The chemical-analysis expansion filters FrmAnaliseQuimica by PesagemAnalise with a null control name. The cancel action filters by Pesagem with an empty one. Either way the filter value probably never resolves, so the target isn't limited to this weighing. Naming "AutoId" in both ties them to the weighing's own identifier. I should still check that AutoId is the control name the framework resolves on this form.

The test should open FrmPesagemCorrida through BrabevexMenuThread.PrepareForm with no CustomValue keys set. It should show the form, invoke btnBrabevexNew_Click, and assert two things: no messages are raised, and cpoDataPesagem holds today's date in "dd/MM/yyyy". A test for a caller that does supply "Data da Corrida" would show that the caller's value still wins. Checking the time field is less useful, because its value depends on the minute the test runs.